In the motion check sequence, the "panel-drag" step's per-frame callback names its parameter with the single letter `p`. The other step definitions make clear what they do, but this one does not. Readers should be able to see that the value is the step's progress without looking up how `Step` calls it.

The "panel-drag" step in `MotionCheckRunner` starts a simulated pull with `SimulatePullStart(0)`. It then gets a per-frame callback that calls `SimulatePullTo(60 * p, 0)`. Going by the shape, `Step` probably passes a fraction of the step's 600 ms duration, so `p` scales the horizontal pull toward 60. The letter alone doesn't say that. A reader could take it for a point, a position, or a pixel count. That matters here because the value is multiplied straight into a coordinate.

I'll rename the lambda parameter to `progress` and leave the expression, the 60 factor, the zero second argument, and the step timing as they are. Behavior doesn't change, since the name is local to the lambda. I'm not touching `Step`'s own parameter naming. Nothing else needs editing, and no test is needed for a local rename. The existing motion check run is enough to confirm the drag still reaches the same offset.